In the room-group editing form, three local variables have names that say nothing about what they hold. One is a counter that tracks list positions while rooms are ticked on load. One is a boolean that records whether a room is already linked to the group when saving. One is the pending seasonal price row created before the editor dialog opens. The nearby comments even have to explain what the generic names mean. Please give these variables descriptive names so the room-linking and seasonal-price logic reads clearly, with no change in behaviour.

The load path walks every assigned room in dataTable2. For each one it loops over roomsTable.Rows and uses an int named num as the position counter. When the ids match, it calls checkedListBoxRooms.SetItemChecked(num, true), and it increments the counter after every row, match or not. The comment above already explains that this index only works because the list items were added in the same row order as roomsTable. With a name like num, the reader has to work out that it means "position in the room list." I will call it roomIndex and update the comment that mentions it by name, so the comment and the code agree.

In the save loop, for each list position i, the code reads itemChecked and sets a bool named flag to true if any row of dataTable has the same id as roomsTable.Rows[i]. The two branches then compare the two values. When itemChecked is false and flag is true, the link is removed. When itemChecked is true and flag is false, a link is added. The comment has to spell out that flag means "already linked to this group in the database." Calling it alreadyLinked makes both conditions read as plain sentences. It also lets the comment start with the variable's real name instead of "The flag."

The add-seasonal-price handler stores the result of seasonalPricesBinding.AddNew() in a DataRowView named obj. It fills in defaults and passes the row to CenySezonoweForm. If the dialog returns OK, it writes a few more fields, including two formatted from the row's own date fields, before Validate and EndEdit commit it. I will call it newPrice, because it is the pending new seasonal price row throughout. That makes the self-references in the date formatting easier to follow.

A rename is the smallest way to do this. I could pull the room lookup into a helper method, or replace the index counter by looking up each room's position. Either would change structure, and the comment ties the check marks to the current row order, so changing how the index is found is riskier than it looks. I am leaving the loops, conditions, parameters, and the string lookups through BackupResourceStringDecoder exactly as they are. Only the identifiers and the comment text that refers to them change.

The edge cases are mainly about scope. Each new name must stay local to its block and must not shadow anything. roomIndex sits inside the outer foreach, as num did. alreadyLinked sits inside the for loop, next to itemChecked. newPrice lives inside the handler. I should check that no other variable in these methods is already named roomIndex, alreadyLinked, or newPrice. I also need to catch every use, including the one inside the CenySezonoweForm constructor call and both uses in each date-formatting assignment. Any use I miss will simply fail to compile rather than fail quietly. Nothing outside these locals changes, so no other file needs edits.

Since behaviour should not change, a test should confirm that the existing behaviour still holds. Opening a group with assigned rooms should tick exactly those rooms in checkedListBoxRooms. Saving should unlink only rooms that were unchecked but still linked, link only rooms that were newly checked, and do no database work for rooms whose state did not change. Adding a seasonal price and cancelling should leave no row behind. Confirming should commit a row with the default values and the formatted date fields.